When a property's two accessors have different access levels and neither is public, protected internal, internal or protected (for example private protected paired with private), the generator gets no representative accessor. The property should still be emitted, using its non-private accessor's access.

RepresntativeAccessor picks the accessor whose access the property shows. With one accessor, or two with the same access, it takes the first. Otherwise it prefers the wider one in the order public, protected internal, internal, protected. Any other pair falls through and returns null. A property whose accessors are private protected and private lands there. Callers probably either drop the property or fail on the null, and both should be checked. Two private accessors already take the same-access path, so at least one accessor at the fall-through point is probably non-private.

I will choose methodInfos[1] if methodInfos[0] is private, and methodInfos[0] otherwise. I will pass the choice to OutputPropertyMethod with the same arguments the earlier branches probably use, and return it. This keeps the output consistent with the other paths and avoids adding a new access tier. The summary comment needs to describe this fallback instead of promising null. A test should pin down a property with a private protected getter and a private setter, in both orders, and check that it is emitted with the private protected accessor's access.